The template data access code has drifted into hard-to-read shape. The template version date format is written out as a literal where a version string is parsed, instead of being defined once alongside the template. A template is looked up by id through an explicit narrowing cast. A variable holding a template hash has a cryptic name. In the report business code, a save flag's name says the opposite of what it does. These make the code easy to misread and easy to break. I want them tidied up without changing how templates and reports are found, loaded or saved.

In GetByTemplateCodeAndVersion, the version string is parsed with a literal "dd-MM-yyyy" format. Any other place that writes or parses a template version has to repeat that literal and keep it in step by hand. I'll point the parse at a single format defined on Template, Template.VersionDtFormat, so the format lives next to the VersionDt property it describes. Other places that format or parse template versions probably still carry their own literal and need a look so they use the same value. A test should round-trip a version string through the shared format and still find the template by code and version.

The lookup by WsrtTemplateId casts wsrtId.Id to int before calling Session.Get<Template>. I'm dropping the cast so the id is passed as is. NHibernate's Get expects the identifier in the type the mapping declares, so this only holds if Template's id type and WsrtTemplateId.Id agree. I still need to confirm that in the mapping and the id class, or the call will fail at runtime for every positive id. A test should load a template through this path with a positive id, and another with a zero id that goes through GetByTemplateId.

The rest is renaming. In the newest-report lookup, rp becomes templateHash, and both comparisons read the same as before. Elsewhere, SaveInternal's errorIfEmptyTitle becomes ignoreEmptyTitle, because true selects IgnoreEmptyTitle. The comment explaining the inversion is then no longer needed. I'm also fixing the titkeItem typo and inlining a couple of temporaries. None of this should change behaviour, and the existing save and validation tests should pass unchanged.